Nothing in the hero tests checks which enemy a hero's attack decide picks, or with which attack. It can go wrong in several ways. A hero might lock onto a nearer flyer it cannot hit, or onto a spider it should skip. It might let an enemy that has already walked past it block the real target. A wave hero's ready special might be dropped when a passed enemy sits later in the list. The Skeleton's widened short reach could also break. I want tests that place enemies at set distances and fail if the chosen target or attack type is wrong, so these rules cannot break silently.

The existing tests drive whole heroes through the engine. The Job32 fact summons or sends each of 25 hero ids in turn and checks that every attack lands and that each hero dies into its pool. The special-attack fact charges the special with ChargeFullTimeSkillSpecial and expects NextHit to return -10000f. Neither checks the decision step itself. An attack can land on some enemy while the decide picked the wrong one, or picked a short attack where a long one was due, and both tests would still pass.

I want to call the decide exactly as the state machine does, through stateController.attackEnemyDecide.IsDecide(). Then I read what it leaves behind. That means infoParameter.typeAttack, and the x of infoParameter.posTarget, which should match the chosen enemy's publicInfo.pointByHit to three decimals. Comparing against the hit point, not the transform, is what pins the identity of the picked unit.

To do this I need a small setup helper. It starts a battle, makes the hero (summoned, or sent by a wave), and readies the special if asked. It then places opponents from the other side at chosen distances ahead, where a negative distance means the enemy is already behind the hero. A wave hero faces the other way, so the offset is negated in that case. Each placed unit gets isMove set to false so the layout holds while the decide runs. The one exception is a case that deliberately turns movement back on, to check that the pick still holds for a moving enemy at 2.2. The list order matters because the bugs I am guarding against depend on iteration order: a nearer or earlier entry must not stop the hero from reaching a valid later one.

The cases I want to pin are these. For heroes 53, 54 and 55, a Bat closer than a Warrior must not win, and the short attack goes to the Warrior. For hero 63, unit 69, which is probably the spider that is meant to be skipped, must lose to a farther Warrior, with a long attack. For hero 50, a Warrior already 1 behind must not keep the hero from shooting one 6 ahead. For hero 61, a Warrior at 2.2 takes a long attack. The summary text for these cases mentions the Skeleton's short reach being widened by half, but which placement tests that exactly still needs a check against the hero data before I word the comment. For specials, a wave Champion and a wave Fire Mage must fire their ready special at a ground enemy in range even when a later Warrior in the list has already passed them.

Rather than add new facts, I run these checks from inside the existing ones. The plain decide cases run at the start of the Job32 fact, and the special cases run at the end of the special fact. That probably keeps the shared engine host setup and battle lifecycle the same as those tests already assume, and the helpers stay static and private to the class. If running first disturbs the Job32 loop's state, StartBattle should reset it. I still need to confirm that it does.

The first assertion carries the hero's name when IsDecide returns false, so a failure says which hero refused to attack at all, as opposed to attacking the wrong thing. Every constant I use, such as Bat and Warrior, and helpers like Summon and Wave, must already exist in this class. If they do not, these tests will not compile.